The fruit-picking example scene has no tree art. It builds the tree's pickable slots, the "apple" and "pear" fruit variants and the pick sounds, but nothing draws a crown or a trunk behind the fruit. Switching between the apple and pear variants therefore changes nothing about how the tree looks. The scene should show the tree behind the fruit and follow the active variant: each variant gets its own crown sprite, the pear crown sits higher, and the pear trunk sits a little to the side. The variant system should be visible when you exercise the scene.

The builder gives the manager its GameObjectVariant list, with "apple" and "pear" pickables, and then creates the "Tree" UI container at -200, 100 with its slots. Nothing in it uses the per-variant adjusters for images or positions. Those adjusters are probably the point of this example, so the scene gives no visual proof that the variant switch reaches anything other than the fruit.

I'll put the art in its own static helper, TreeArt, and call it before the "Tree" container is created. That way the crown and trunk come earlier among the manager's children and probably draw behind the fruit. The crown comes from SceneKit.Art and gets an AdjustImageVariant with a sprite for each of the two variants. It also gets an AdjustAnchoredPositionVariant that only lists "pear", raised by 40. The trunk gets an AdjustLocalPositionVariant shifted by 15 for "pear". Using an anchored-position adjuster on one object and a local-position adjuster on the other means both kinds are exercised.

Apple has no position entry. So I still need to check that the adjusters leave an object at its built position when a variant has no entry, instead of zeroing it. For the sprites I don't want real assets, so a small Named helper wraps SceneKit.Blank and sets the name. A test can then tell the crowns apart by sprite name. That test should switch to "pear" and check three things: the crown's sprite is "pear_crown", its anchored position has moved up by 40, and the trunk's local position has moved by 15. Switching back to "apple" should restore "apple_crown".